The super grid settings page loses track of its state in several places. After a new setting is saved, later loads still treat it as new and do not build the settings again. A selected setting's entity lacks attribute details. Lookup-relation loading for a new setting, which has no entity yet, leaves the page's request bookkeeping wrong. The page should load, select and save settings consistently.

SaveRequestCompleted shows the message box and sets IsSaveCompleted and ShowRefresh, but it leaves IsNew alone. A setting that has been saved is therefore still flagged new, and later loads skip forming the settings again. Clearing IsNew there fixes that. In MetaData_Completed the full EntityMetadata response is used only to drive the view query or the relationship lists. The EntityMetadata collection the page keeps comes from the entity-level list and has no attributes, so FormSettings and the selected setting have no attributes to read. I copy the response's Attributes onto the matching entry by LogicalName. I use Single, which assumes the list holds exactly one entry per entity, and that still needs a look.

FilterLookUpRelations always sets _isGetttingRelations and never counts the request, yet MetaData_Completed decrements requestcount on every response. For a new setting the name is null and nothing goes out, which probably leaves the flag set for the next unrelated response. I set the flag only for a non-null name and increment requestcount there. A test should seed a second setting, select it, wait for AttributeRelationShipCollection to change, and check that the busy indicator clears and that a saved setting reloads.